Damage marking keeps two copies of the car picture: the image in the inspection header and the server's saved damage image. They drift apart. A mark saved after the header was last saved is missing when the inspection is found again, because the header's older picture is shown instead. Clear puts the blank template in the header but leaves the marked image saved on the server. The header's picture and the saved image should always be the same, so that whatever was last saved or cleared is what reopens.

At present, opening damage marking shows the header's picture if there is one, otherwise the server's saved image, otherwise the dealer's template. Save sends the JPEG to the server but probably does not refresh the header's image. On a fresh login the server returns a header without the new marks. If the header already holds an older picture, that picture wins and the later marks vanish. Clear works the other way round. It writes the template into the header, but the server's saved image stays marked. The existing tests record this split: one expects a header with no image after a fresh login, and another expects ink to remain in the saved image after Clear.

I want the header's picture and the saved image to be one thing. Saving damage should update the header's image to the JPEG that was sent. Clear should also send the template as the saved image. I prefer this to changing which source wins on open. Any fixed precedence between two diverging copies is wrong in one of these two cases. Keeping the copies equal makes the precedence irrelevant. How the header round-trips through the server still needs a look, probably in the save path and the header sync.

The tests should pin down the broken case. Mark, save, quit, reopen, mark again with a Dent, and save. Then quit and reopen without any other step, and check that the shown picture has both the new blue mark and the earlier red mark. The separate `Reopen` before Clear is no longer needed. After a fresh login the shown image should equal the saved image. After Clear and a reopen, both the shown image and the saved image should equal the template exactly, rather than the saved image still carrying ink.